The renewal maturity calculation in bTrnFixedDeposit still refers to the recurring-deposit deposit nature as TDNatureEnum.clsRecurring. Other callers across the deposit modules now use one consistent set of TDNatureEnum member names. This call needs to follow that set so the code builds and keeps computing recurring renewal maturity the same way.

In the renewal path of bTrnFixedDeposit, when the deposit is not handled by the earlier branch, mCurMaturityAmt comes from objDepMst.GetMaturity. That call passes TDNatureEnum.clsRecurring together with the scheme, renewal amount, period, new deposit date, rate, the master's InterestIndicator and InterestFrequency, and the currency. The deposit-nature member names are being unified. Other callers now use RecurringDeposit, FixedDeposit and PrematureWithdrawal in place of older names such as Recurring, RecurDeposit, eRecurringDeposit, eTermDeposit, TermDeposit and PreMature. clsRecurring is probably one of those old spellings, and if the enum no longer has it, this line won't compile.

The fix is to switch this call to TDNatureEnum.RecurringDeposit and leave every other argument exactly as it is. Aliasing the old name would keep the mess going. I should check that RecurringDeposit has the same meaning inside GetMaturity, so that the recurring branch is still chosen. The earlier branch passes TDNatureEnum.clsOnFlow, and that probably needs the same review against the new names. A test should renew a recurring deposit and check that the maturity amount is unchanged.